Friends who have no score yet break the friends list. Tapping such a friend does nothing, because the details screen never opens. Building the list row for them probably fails as well. Friends without a score should open their details like anyone else, with the score treated as 0, and their row should show no percentage instead of failing.

In the item click handler, the details intent is built with `Score.Value`. When `Score` is null that throws, and the empty catch around it swallows the exception, so the click silently goes nowhere. The existing comment already admits this for both `RelationshipToUser` and `Score`. In refreshListFriend the row's `Percent` is computed by casting `friend.Score` straight to decimal. With a null nullable that cast probably throws too, which would break building the row. I am not changing `RelationshipToUser`; it still throws when null, and the comment has to say that alone now.

For the intent I use `Score ?? 0`. The details activity receives a plain double and can't express "no score", so 0 is the only workable default short of changing that activity. For the row I check `HasValue` and leave `Percent` empty rather than showing "0%", because a blank reads as "not scored yet" and not as a real score of zero. Tests should cover tapping a friend with a null score: it should open details with score 0. They should also check that the list renders a null-score friend with an empty percent, and that scored friends still show the rounded percent.